The PickList drop-down shows doubles with no decimals, so 2.6 appears as "3". Picking a number hands back that rounded string, not the number. The current value is also preselected by prefix, so 1.0 can land on 10. Users should see the real number, get that number back, and have the exact current value preselected.

Right now PickList turns each double into a string with dd.ToString("F0") before adding it to the list box, which rounds 2.6 to "3". Chosen then returns SelectedItem, which is that rounded string. The preselection uses FindString on CurrentValue.ToString(), and that only checks for a prefix. With a current value of 1.0, the text is probably "1", and it matches "10" ahead of "1". I'll add the double itself to the list box, so the displayed text comes from the value's own ToString and SelectedItem is the number. That also makes Chosen correct without changing it, apart from its comment. I'll switch to FindStringExact so only the whole text matches, and I'll update both comments to say so.

The existing test compares raw Items against strings, so it needs to compare list.GetItemText instead and expect 50.0 back from Chosen. A new test should use 10.0, 2.6 and 1.0. It should check that the current value 1.0 preselects the exact entry and not 10.0, and that picking index 1 returns 2.6 itself.